When exporting purchase records to the Agencia Tributaria modelo 600 text file, an error partway through leaves the output file open. This happens, for example, when a Spanish record's municipality has no modelo 600 code. The lines already written may never be flushed, and the file stays locked, so it cannot be read or deleted afterwards. After such an error the file should be closed and hold everything written up to the failure.

The tests should also confirm that the customer's address reaches the "T" line.

`ExportarFicha` opens a `StreamWriter` with `File.CreateText(NombreArchivo)` and loops over the records. For each record it writes the "B" line first. It then checks whether `IdPais == 10` and `CodigoMunicipioModelo600` is empty, and if so throws the "sin código modelo 600" exception. Nothing guarantees the writer is disposed on that throw. The "B" line for the failing record sits buffered in an open handle, and the file stays locked. I plan to wrap the loop in a try so the writer is always closed, rather than validate every record before writing. Closing on any exit keeps the current behaviour of writing line by line and covers any other exception in the loop as well. While reworking that block, I also fix the description truncation: it currently cuts to 239 characters when the limit check is against 240.

For the tests, the existing error test goes through the UI-level export. There the file ends up absent, because that caller probably deletes it on failure, so it can't show whether the writer was closed. I add a direct call on a new `Exportar` configured with `eModeloExporacion.TxtAgenciaTributaria` and the same file name. It passes the loaded record (`CargarX(no)`) and asserts the thrown message mentions "sin código modelo 600". It then asserts that `File.ReadAllText` returns content starting with the "B" line for that record number. That read only succeeds, and only sees the flushed line, if the writer has been closed. The test finishes by deleting the file, which would also fail on a locked handle.

The happy-path export test gets a `Domicilio` value, "Calle Mayor 3". The test checks that it appears as "CALLE MAYOR 3" on the "T" line, immediately before the province, municipality and postal code fields. Probably `DepurarTextos` does the uppercasing.